The extent-splitting iterator names its reused pair variable `extendPair`. That reads as a typo for "extent" and makes the chunking loop harder to follow. The variable should be renamed to match the extents it describes. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

The iterator walks `EnumerateExtents()`. It splits each extent into chunks of at most `maxExtentLength`. For each chunk it sets Index and Length on one `IndexLengthPair` that is created once before the loop, yields it, and then advances `extentStart` and reduces `extentLength` by the yielded length. The local is named `extendPair`, while every other name here says "extent". It is probably just a misspelling, but a reader could take it to mean something is being extended.

I am only renaming the local to `extentPair` wherever it appears. The single reused instance stays as it is, because the comment says callers that keep results, like GetExtents, must copy the values. Allocating a new pair on each yield would change that contract. Since the name is local, nothing outside this method needs to change. The chunking example in the comment, (10,10), (20,10), (30,5), should still hold unchanged.